When a V4 salary declaration is read, the general description element is converted as if it were a V5 element. The V4 entry should convert the element using the V4 schema type, so that V4 declarations produce a correctly populated version-neutral description.

There is a dictionary keyed by ElmVersion that maps each version to a factory. The factory builds a GeneralSalaryDeclarationDescriptionType wrapper from an XElement. The ElmVersion.V4 entry casts the XElement to global::Elm.Xsd.SalaryDeclaration.V5.GeneralSalaryDeclarationDescriptionType, the same cast the entry before it uses. This looks like a copy-paste slip. A V4 element handed to the V5 typed class probably reads the wrong namespace or structure, so fields come back empty or wrong, and nothing fails loudly.

The fix is to cast to the V4 type in the V4 entry. I'm assuming the wrapper has a constructor that takes the V4 typed element. I still need to confirm that overload exists and maps the fields the way the V5 one does.

A test should load a V4 document, go through this factory for V4, and check that known description fields come back with their values. A second case should check that the V5 path still behaves as before.